The check for whether two sales campaigns' active time windows overlap fails to build or bind correctly in its inner loop. The project needs to compile again, and the check must keep reporting overlapping windows between the first and second campaign as before.

The overlap check builds two interval lists with IslemeAraliqlari, one per campaign, over the same checking window. It then loops over every pair and returns True as soon as one interval starts before the other ends and ends after the other starts. The trouble is probably the inner loop variable `second`. In Visual Basic, that name can resolve to the existing `Second` date function. So instead of declaring a fresh inferred local, the For Each probably tries to bind to that function as its control variable. That fails to compile, or at best leaves the member access on `Baslama` and `Bitme` late-bound.

I could rename the variable. The smaller fix is to declare it with an explicit type, the interval type the helper probably returns. That forces a new local, keeps the name readable, and gives early-bound access to `Baslama` and `Bitme`. The outer `first` doesn't collide with anything, so I'll leave it. The comparison logic stays as it is. Both comparisons are strict, so intervals that only touch at an endpoint still don't count as overlapping. A test should assert that overlapping windows return True and that back-to-back windows return False.